In the TaskNPCWindow callback that queues the task-completion popup, the local variable is named `item1`. That name tells a reader nothing and hints that an `item2` exists when it does not. It should get a descriptive name so the code is easier to read, with the behaviour left exactly as it is.

In this callback the code unlocks the PopupWindowManager queue. It then builds a PopupItem, sets its m_WindowEnum to TortaDorWindowEnum.wancheng_ui_window and its p2 to _taskId, and pushes it. The local is called `item1`, but it is the only item in that scope. The numeral suggests a sibling that does not exist and makes the lambda harder to scan. I'll rename it to `popupItem`, which matches its type and what it is for. I'm keeping the rename local instead of pulling the construction into a helper, because nothing else in this part of the code builds a completion popup.

The order stays the same: Unlock, then build the item and push it. The comment about unlocking before the push still holds. The name is local to the lambda, so nothing outside this callback needs to change. A behavioural test only needs to confirm that completing a task still shows the completion window carrying the right task id.